The protocol feature flags now carry names tied to the firmware version that introduced them. The V4.13 batch strategy still checks and reports the old sample-running-accuracy feature name. It needs to use the renamed flag so the driver builds again, and so a missing-feature error names the flag as it is now called.

This strategy's constructor relies on its base constructor for the firmware 4.6 check and the sequence-event subscriptions. It then adds one stricter requirement: if `Features` does not have `ProtocolFeatures.SampleRunningAccuracyImprovements` active, it throws `DriverProtocolFeatureMissingException` with that flag's `ToString()`. The rename across the feature set gives this flag the name `V413ImprovedSchedulerWithProperSampleRunningDeterminationHandling`. I change both the check and the exception argument so they still refer to the same flag. Keeping one reference for both means the error message always matches the check.

The comment above the check in this strategy still names `ExtendedSchedulerExecutionService`. The V4.6 strategy now checks `V46NewSchedulerWithProperlyDefinedBatchEvents`, so that comment probably needs a look. `BatchStrategy.Create` and the other strategies move to the new names together with this one. A test should build the strategy with the V4.13 flag inactive and assert that the exception message now contains the new flag name. It should also check that `Create` still returns the V4.13 strategy when that flag is active.